Hardware verification on the jump mat tablet reads a dispatch list that is meant to be a plain CSV of name, type rows, but the lookup tries to guess the type column from the first line. A list with no header whose first row has "type" anywhere in a later cell can send every lookup to the wrong column. An empty list is reported as an error rather than "not on the list". The type should always be read from the second cell. A mat whose name is absent, or a blank list, should come back as no entry. Download failures and timeouts should still read as no network.

Today `VerifyHardwareService` downloads the list with an `HttpClient` bounded by `DOWNLOAD_TIMEOUT`. An inner try maps `HttpRequestException` and `TaskCanceledException` to `ERROR_NO_NETWORK`, and an outer `catch (Exception)` wraps everything. `LookUp` splits the text on "\r\n" and "\n", dropping empty lines. It returns `ERROR_EXCEPTION` when nothing is left. It then scans the cells of the first line for one containing "type", ignoring case, and falls back to column 1 when that index is below 1. A row whose first cell matches the device name then answers from that column. If the row is too short, the answer is `ERROR_EXCEPTION`. The `Cells` helper trims whitespace and double quotes from every cell.

The header sniffing is the cause of the trouble. The documented format has no header, so the first line is a real mat's row. The `IndexOf("type")` test is a substring match, so any cell in that row from the second column on that happens to contain those letters can redirect the type column for the whole file. The code also treats an empty download as an exception, when from the user's side it simply means the mat is not listed.

I could keep the detection and make it stricter, for example by requiring an exact "type" header. That still leaves a rule nobody has specified, and one that could still misread a data row. The format is name, type, so I'll state that in the class summary and make `LookUp` follow it. Each line is split on '\n' and then on ','. A row counts only if it has at least two cells and its trimmed first cell equals `deviceName`, ignoring case. The trimmed, lower-cased second cell then maps to single, team or unlimited, and any other value gives `ERROR_EXCEPTION`. If no row matches, the result is `ERROR_NO_ENTRY`, and that also covers an empty body. With no header step left, the separate `Cells` helper has no remaining use, so it goes.

The download path also gets flatter. The `using` block can return `LookUp(await client.GetStringAsync(url), deviceName)` directly. The two network catches then sit beside the general `catch (Exception)` on one try, with the most specific ones first. Anything `LookUp` throws still falls through to the general catch, which probably still yields `ERROR_EXCEPTION`; that body doesn't change.

Edge cases follow from the new parsing. Windows line endings still work, because the '\r' left at the end of the type cell is removed by `Trim()`, and spaces around the name are trimmed too. Blank lines and lines without a comma are skipped rather than treated as errors. A row that names the mat but gives no type is no longer `ERROR_EXCEPTION`; it is passed over, and the result is probably `ERROR_NO_ENTRY` unless a later row matches. Quote stripping goes away, so quoted cells fall outside the supported format and would not match. Columns after the second are ignored.

In the tests, the `Script` helper that concatenates command sequences moves onto the shared `Tablet` fixture, and the jump tests call `Tablet.Script`, probably so that other suites can build scripts the same way. Verification tests should pin down the following: single, team and unlimited in mixed case map correctly; CRLF input and padded cells still match; a first row containing "type" in a later cell no longer changes which column is read; an unknown type gives `ERROR_EXCEPTION`; a missing name or an empty list gives `ERROR_NO_ENTRY`; and a refused connection or a timeout both give `ERROR_NO_NETWORK`.